The village co-op (供销社) panel sells only the year's crop seeds. It also needs to stock a yearly range of everyday goods, snacks and medicines. Players should be able to buy these, and the stock and prices should stay the same for the whole year, including after a reload.

The item database can already look up supermarket items, snacks and bags by GUID through a chained Find. It has no single pool of goods the co-op may sell, and no way to draw a random selection from that pool. A store that saves only SellingItemGUID entries has to turn each GUID back into an Item when the game is reloaded. Bags do not belong in that pool, but medicines do. So I am defining the pool once, in a private enumeration that concatenates SupermarketItems, Snacks and Medicines. Two public methods build on it. One draws count random goods with GetRandomSpecificNumElement and the database's Random. The other finds a good by GUID and returns null when nothing matches. Keeping both on the same pool means a saved GUID always resolves back to the same kind of good.

The co-op panel and its store still need wiring to use these. That store is probably keyed as "StallGoods" plus the city name. A test should check several things. The first tile after the seeds shows the name that the GUID lookup returns. Buying with too little money is refused. Buying the full stock empties it. After a reload the stock is still zero.